When a file or directory entry is saved to XML, its path ends up inside a same-named element nested in another. Loading the saved XML then fails to recover the entries or their values. Serialization should produce the structure that reading expects, so that saving and loading round-trips.

Right now dtFile.WriteXML creates an element named ElementName, appends it to owner, and then passes that new element to selvoVia.AddOptionalItem, which probably appends another ElementName element holding ToString. So the path lands one level too deep, wrapped in an empty outer element of the same name. dtDirectory.WriteXML has the same pattern with its own AddOptionalItem. ReadXML probably looks for a single element named ElementName carrying the path, so what we write does not match what we read. The fix is to hand owner straight to AddOptionalItem and drop the extra wrapper. I don't want to change ReadXML to tolerate the nesting, because that would keep a malformed format alive. Both classes must change together.

The existing collection test checks the written XML only by counting /root/ListOfXMLItems/File nodes. That passes even with the nested output, so it does not pin down the format. A round-trip test is better: write a dtXMLCollection, read it back through ReadXML on the first child of the root, and check the count. Then check that the second item's Value is "b.htm".